During the glide phase of entry guidance, the craft tilts its axis off the airflow, and it should pick the side where its own aero pushes it towards the lift. For a simple base-only booster this works. For a fuller stack, such as the one HostRun flies (base, nose, grid fins on both axes, a belly plate), tilted only a degree or so, the choice can come out backwards: the glide leans the wrong way and the air pushes the craft away from the lift. The side choice should match the craft's real aerodynamics at small tilts, and a test should cover that stack.

Right now `EntryGuidanceController` builds the glide axis by tilting by alpha away from the lift direction. It then calls `Across`, and if that comes out negative it flips the tilt to the other side. `Across` rotates vHat into the body frame and gets an alpha and a beta from atan2. It reads the swept coefficients from `aero.BodyForce.Coefficients` at the first Mach grid point, and returns the force component along lift. So the decision rests entirely on the sweep's tables.

Those tables are spaced 20 deg apart in sideslip, according to the note I'm adding. At a degree or two off the airflow, interpolation across that spacing has nothing reliable to work with. For a base alone the pushes are smooth enough that the interpolated sign comes out right. With grid fins, the fins' push is overstated between grid points, and it can outweigh the base in the interpolated value even though the base really dominates. The sign of `Across` then flips and the glide tilts away from the lift.

I don't want a finer sweep, which would cost everywhere to fix one small-angle decision. Instead `Across` should evaluate the craft's own aero model at that exact attitude. I'll give it the vehicle and build `new Aerodynamics(vehicle.Parts.Parts)`. I'll use `aero.BodyForce.Angles` to get alpha and beta the same way the sweep defines them, so the convention stays consistent. Then `KsaAeroSweep.Coefficients` with `aero.Frame` evaluates the force the way the sweep would at a single point. The result stays a force per unit dynamic pressure and area, so the sign test at the call site does not change. It needs `using KSA.Aero`, and the comments should stop saying "swept". The Mach argument disappears. That is probably fine, since only the sign matters here, but I should check what Mach `Coefficients` assumes.

The existing glide test becomes a theory. The unfinned case keeps the base-only booster. The finned case adds to the stack:

- a 1 m² one-sided base on the booster's parent,
- a nose on the top part,
- 2 m² hinged fins at ±1.5 in both planes,

It sets `GlideMaxAoaDeg` to 1 and falls along +Z. The attitude is posed engine-first, with body +Y leaned towards +Z, so the tilt falls mostly in the yaw fins' plane, which is where the tables mislead.

With only 1 deg available, the bars must loosen. Alpha must exceed 0.5 instead of 1, and the push across the path towards up must exceed 0.05 instead of 0.1. I'll move the site out to 1,000,000 so the craft stays short of it and the lift is up. Both cases should still show the air pushing the craft towards the lift.